The Qualcomm PTT executers send Android key presses over ADB, and the key-code enum in NORRIRA.Equipment.ADB lacks several of the keys they use. Some executers also refer to existing keys by Android-style upper-case names. The enum should cover both, so those executers compile against it.

Right now the ADB key-code enum only covers the directional pad entries up to KeycodeDpadRight = 22 and KeycodeEnter = 66. The Qualcomm PTT executers need Home, Back, Call, D-pad center, Delete, Menu and Search. They also spell some keys the Android way, as KEYCODE_DPAD_DOWN, KEYCODE_DPAD_RIGHT and KEYCODE_ENTER. So the enum should carry the Android numeric values for the missing keys, 3, 4, 5, 23, 67, 82 and 84. For the upper-case spellings I'll add aliases that point at the existing members rather than repeating the numbers. That keeps both spellings tied to one value, and I don't have to rewrite every call site in the executers.

Because the aliases share values with existing members, Enum.ToString and name lookups on those values may return either name. I should check whether anything depends on enum names before relying on this. A test should check that each new member equals its Android code and that each alias equals its original member. The Qualcomm project also needs its own using directives cleaned up. I'll make Resources and IPort explicit aliases and drop stale namespaces so name lookups resolve cleanly.